InputKey is an empty shell today. Its constructor is protected and takes nothing, and FeedInput and UnfeedInput do nothing. A named control therefore cannot say which keyboard key or pad button it stands for, and a scripted walk cannot hold it down. Controls need to carry real bindings and a working scripted-hold state.

At the moment InputKey has a protected parameterless constructor and two virtual methods with empty bodies. Nothing can be built from it directly, and it records no key, no button and no held state. Any control built on it therefore cannot be read against the devices, and a cutscene that calls FeedInput has no effect. The shared input state now lives in InputHelper, which keeps this frame's and last frame's keyboard and pad states. So each control only has to know what it is bound to. I am giving InputKey a public constructor taking a Keys and a GamePadKeys. I store the button as XNA Buttons by a straight cast, which works because GamePadKeys members now carry their Buttons flag values, aliases included.

FeedInput and UnfeedInput set and clear a Fed flag, and a fed control should read as held whatever the devices report. The methods stay virtual in case subclasses still override them. The unused usings go. Whatever reads Key, Button and Fed against InputHelper probably needs a look to make sure Fed is honoured. A test should check that an alias such as DPadLeft maps to Buttons.DPadLeft, and that Fed toggles with feed and unfeed.